This entity's behaviour switch picks actions by bare numbers (1, 3, 4, 8, 2), which readers have to decode against the input action order by hand. It should read as named actions that match what the player manager sends, so a change to the action order can't silently send movement or possession to the wrong branch.

Right now `Behaviour(act)` switches on raw integers. 1 moves left and 3 moves right, both with the pushing logic. 4 handles possession near a door, 8 zeroes horizontal velocity when idle, and 2 is an empty case. These values only make sense if you remember the order of `Actions`: moveUp, moveLeft, moveDown, moveRight, interact, and so on, with NULL at 8. The player manager is moving to the named `EntityBehaviour` constants, which are defined from that enum. I'll switch on `MOVE_LEFT`, `MOVE_RIGHT`, `TRY_POSSESS`, `IDLE` and `SWITCH_DOWN` as well, so sender and receiver share one source.

The base-class constants I'm relying on are probably reachable unqualified because this script derives from that class, though that still needs a check. One detail matters here. Case 2 is `Actions.moveDown`, so `SWITCH_DOWN` must be the name tied to moveDown, not `Actions.special`. That means the swapped names of `SWITCH_UP` and `SWITCH_DOWN` in the base have to land at the same time. A test should confirm that each input still reaches the same branch as before and that the moveDown case stays a no-op.